The SharePoint data layer still targets the Entity Framework types that ship inside the .NET Framework under System.Data.Objects, System.Data.EntityClient, System.Data.Metadata.Edm and System.Data.Mapping. We want it to build and run against the Entity Framework package, where these types live under System.Data.Entity.Core. Without that, the project cannot move to the newer Entity Framework, and the two sets of types cannot be mixed in one context.

This file builds an ObjectContext's metadata by hand. It loads the SSDL into a StoreItemCollection. It then takes the conceptual EdmItemCollection from context.MetadataWorkspace for DataSpace.CSpace and builds a StorageMappingItemCollection from it, the store collection and the MSL reader. The comment warns that the CSpace collection must already be loaded at that point. Every one of these types comes from the old framework namespaces, some through using directives and some through fully qualified names. One example is the cast to System.Data.Metadata.Edm.EdmItemCollection, and the ItemCollection alias also points there. Under the EF package the same types live under System.Data.Entity.Core, so this code has to move with the rest of the data layer.

I am only changing namespaces. I keep the fully qualified names and the alias rather than tidying them, so the logic stays exactly the same. StorageMappingItemCollection keeps its name. I still need to check that its constructor and the metadata workspace calls behave the same under the package. The other files using EntityConnectionStringBuilder, Objects and DataClasses need the same rename, and the generated model's EdmSchema and EdmRelationship attributes must use the Core namespaces too. Otherwise they will not line up with the entity types. A test should build the context from the SSDL and MSL and run a simple query, to confirm the metadata loads.